Nodes deeper in a generated chunk sit far from their parents. A child should land within its random distance of the node it grows from, but today its offset also grows with how high the parent sits. The iteration cap also lets more nodes spawn than it should before the warning fires. Please make child placement relative to the parent and make the cap stop branches promptly, so the map stays compact and bounded.

In RecursiveTreeNode's chunk generation, each child's localPosition is set to (0, thisY + additiveDistance, 0). Here thisY is transform.TransformPoint(transform.localPosition).y, which is a world-space height, and it is applied a second time. The child is then rotated around this node. For a gate near the origin this is harmless, which is probably why the existing test checks only the gate's first three children at 60–120. Deeper nodes inherit their parent's height as an extra offset, so they drift away from their parent. The offset is already in the parent's local space, so I drop thisY and use additiveDistance alone. I won't try to correct thisY, because any world term here is wrong. The rotation around transform.position stays as it is.

The counter has a separate problem. settings.TotalIterations++ runs after StartCoroutine, and a coroutine runs synchronously up to its first yield. So the child's cap check probably misses its own node, and branches start after the cap is hit. I move the increment before StartCoroutine. In the test, every node in the lone gate's nodeChunk should be 60–120 from its transform.parent. The single-gate case with a cap of 5 should now spawn 9 nodes instead of 12, and it still logs the exceeded-iterations warning.